The countdown label for an upgrade shows the wrong time once more than a minute remains. For example, a 74-second upgrade should read "1 : 14 left" and tick down to "0 : 59 left", but the minute and second values come out wrong. The label should show the real minutes and seconds left.

In this branch of NTime, Diffs and Diffsec are built from `to` and `from` case by case. When the minute gap is at most one, Diffs is forced to 0, so a full remaining minute is dropped. The wrap-around case uses `60 - from.seconds - to.seconds`, which subtracts `to.seconds` instead of adding it. A comment admits that going from 50 to 10 gives 0. When the gap is larger, Diffsec is `59 - from.seconds` and ignores `to.seconds`, while Diffs is the gap minus one. The result can be off by more than a minute and can show nonsense seconds. I don't want to patch each case, because the branching is the problem. Instead I'll turn the minute and second difference into a single total in seconds, then take `/ 60` for Diffs and `% 60` for Diffsec. That handles borrowing on its own.

Hours play no part here, so I should check that the enclosing branch is only reached when the hours match. I should also check that `to` can't be earlier than `from`, because a negative total would give negative parts. `First` is still computed and never read, and this change doesn't alter that. The test should start a 74-second weapon upgrade and check for "1 : 13" or "1 : 14 left". After 15 seconds it should read "0 : 58" or "0 : 59", which allows a one-second tolerance for timing.